When a stock movement is deactivated, it still counts toward the item's quantity on hand in the stock list. It also still shows up in the item's statement. A movement that has been switched off should stop affecting both. Otherwise the on-hand figures and statement entries disagree with what users see as active, and stock counts look wrong.

In this repository, `GetEkstre` builds the statement query from every `StokHareketi` whose `StokId` matches, with no check on the movement's `Aktif` flag. `GetViewToList(aktif)` group-joins the full `StokHareketi` set onto the stock cards to compute the main-unit quantity. The `aktif` argument there filters only the cards (`x.Aktif == aktif`), not their movements. So a deactivated movement still feeds both numbers. The fix is to filter movements on `Aktif` in both places. In the list, the filter goes on the inner set of the `GroupJoin` and not on the outer query, so a card whose movements are all inactive still appears once with an empty group. The cash box list probably needs the same treatment, filtering `KasaHareketi` by `Aktif` before its own group join.

A test should create an opening with two units, deactivate one of those movements, and then check two things: the list quantity and the statement's `AnaBirimMiktarGiris` both count only the remaining active movement. It can also check that a movement whose module was changed still lists with that module's display name.